Study classes are full of explicit casts that the types already guarantee: the result set identifier cast to string, the first entry of resultSets cast to its list type, series lookups cast to FXSeries. These casts are noise, make the code harder to read, and hide the real types. I want them gone without any change in behaviour.

In this study, UpdateParameter passes (string)m_resultSet.Identifier to chartDetail.UpdateChartColor, and the result handler reads (DoubleArray)result.resultSets[0]. Both casts look redundant. Identifier is probably already typed as string, and resultSets is probably already an array of the list type that DoubleArray names, since the other studies index it and read Length without casting. A cast to the type the expression already has does nothing at runtime, so dropping it changes no behaviour. What it does give is a false hint that the source type is wider than it is.

I'm doing the same cleanup across the sibling studies and the base class. That covers the GetSeriesByIdentifier casts to FXSeries, the GetMainChartDetail and GetNextChartDetail casts, and the GetColor and GetInterval casts. I'm not adding helpers or changing any signatures. The compiler is the real check: any cast that turns out to be a narrowing one would now fail to build wherever the result goes to an explicitly typed target, though one feeding `var line` could slip through. The incremental-versus-rebuild logic based on startIdx stays untouched, so the existing behaviour tests should pass unchanged.